The fuse window no longer builds against the updated data store and bag proxy. Role-base lookups are now keyed by plain integers, and opening the gift window takes an extra argument. The window must compile again and work exactly as before: it reads the fuse count and the level gate from role base 226 and 242, and it shows the fuse result in the gift window.

Today the window reads role base 226 into allnum during setup and role base 242 in CanShowFuse, casting each id to uint before calling getRoleBase. The lookup now probably takes an int key, like the other DBStore accessors such as getEquip and getCampGrain. C# has no implicit conversion from uint to int, so the explicit uint casts stop these calls from compiling. I'll drop the casts and pass the literals as ints. I won't add a cast back to int or an overload in DBStore, because the literal ids are small and fit either type.

After a fuse, the window calls mPlayerBagProxy.OpenShowGiftWnd with the result list, three flags/null and the two language-keyed titles. That method now seems to take one more trailing parameter. I'll pass null so the window opens with the same content and titles and nothing extra is wired in. Whether null is the neutral value for that parameter still needs a look at the proxy.

The int.Parse calls still throw if an entry is missing or not an integer, as the existing comment warns. I'm not changing that. A check should confirm three things: allnum still comes from 226, a player below the 242 level still gets notification 1114117 with the level filled in, and the gift window still opens with the Artifact00069 and Artifact00059 texts.